The shallow-foundation report module has fallen out of step with the shared report and unit-of-measure libraries, whose enumeration members were renamed. It still refers to the old names for the Greek character type, the subscript position, the length, unit-weight and area unit categories, and the X/Y rotation axes, so it no longer builds against those libraries. It should build again and produce the same report as before: the same Greek symbols, subscripts, unit symbols, numbers and inclination sentence. This should match the way the pile modules are being brought onto the new names.

This module writes the shallow-foundation report: the bearing-capacity paragraph with its Ng symbol, the text describing a rectangular or circular base, and the soil-layer and groundwater tables. It builds Greek letters with RelStileTes.RelCarTipo.speciale and subscripts with RelStileTes.RelPosTesto.aPedice. It formats lengths, unit weights and stress-like values with UMisConvenzioni.Tipologia.Lunghezza, PesoUnitaVolume and AreaSuperficie. It picks the inclination wording by matching r.AsseRotazione against G3d.AsseCartesiano.X and Y. The report and unit libraries now expose these members under other names: Greco, Pedice, Lunghezze, PesiDiVolume, Superfici, AsseX and AsseY. That is why the module no longer compiles. The pile modules run into the same thing with Simbolo, ApPedice, PesoDiVolume and the error levels, and they are being moved onto the same names.

The fix is a one-to-one rename at every use site. A shim, such as constants or an extension that maps the old names onto the new ones, is possible, but it would keep two vocabularies alive, and the sibling modules are being moved directly onto the new names. A plain rename keeps the code uniform. I am not changing which unit category any value uses. Whatever was formatted as AreaSuperficie becomes Superfici. That applies to the effective cohesion, su and the equivalent stiffness, in both the header symbols and the cell values. Reclassifying any of them would be a separate decision and would change the printed units.

The Greek letters need a moment's care. The strings stay as they are: "g" for gamma, "j" for phi, and "g" for the subscripted part of the Ng symbol. This only works if the renamed character type still maps those Latin letters to the same glyphs. The comments in this file and in the pile code suggest it does, but I should still confirm how Greco is rendered. The comments describing the letter as being in "the special character type" will read a little out of date afterwards, so I'll look at whether they need a small wording touch.

The axis Select Case needs a closer look. If AsseX and AsseY keep the values that X and Y had, the wording is unchanged. A rotation about X or Y still gets its own sentence, and any other axis still falls through Case Else and closes the sentence with a period. If the enum values were renumbered, stored data that deserializes into r.AsseRotazione could land on a different branch. Checking the enum definition settles this.

Beyond this file, anything else that still uses speciale, aPedice, Lunghezza, PesoUnitaVolume, AreaSuperficie or the old axis names needs the same treatment. The compiler will list them once the module builds. I'll search for the old identifiers rather than rely on that alone, because Select Case over an enum is checked by the compiler but comments and any string-based lookups are not. This module uses UMisGrandezza.AngoloPiano and orel.UMSistema unchanged, and those stay as they are.

A test should generate the report for a rectangular base inclined about X, one inclined about Y, and a circular base. It should check the inclination sentence and that lengths carry the length unit. It should also build the layer table with both drained and undrained behaviour and a groundwater level, and confirm that the gamma, phi and subscript headers and the unit symbols appear as before. Comparing against output generated before the rename would catch any change in glyph mapping or unit category.